The designer-generated layout code for the data management screen uses named constants, DEFAULT_TILDE_WIDTH and DEFAULT_TIME_EDIT_WIDTH, where plain numbers belong. These appear in bar item Ids, a TabIndex, control heights and layout item sizes. The names are misleading: a button's height or a ribbon item Id has nothing to do with a tilde's width. Code like this also tends to break the visual designer or be overwritten by it. The generated initialization code should go back to ordinary literal values, so the form opens cleanly in the designer and every value means only what it says.

Right now the InitializeComponent code for this form takes two names wherever it needs certain numbers. DEFAULT_TILDE_WIDTH is used for barCheckCalculation.Id and for collectionDataCollectButton.TabIndex. It is also the height of many controls: the namisen labels, the collection and extraction buttons, the start and end date edits, the two combo boxes, multiFunctionButton, collectionDataCollectButton and dataOutputButton. DEFAULT_TIME_EDIT_WIDTH is the width in the MaxSize, MinSize and Size of four layout items: layoutControlItem1, collectionStartButtonLayoutItem, layoutControlItem10 and dataOutputButtonLayout. All of these pair that width with a height of 26. The values these should be are 22 and 140, so the constants probably hold exactly those numbers. Someone seems to have replaced literals with whatever constant matched the value, without looking at what each value meant.

That is the root of the problem. The matching is purely numerical, so the names lie about meaning. A bar item Id and a tab index are identifiers and ordering values, not widths. A 22-pixel control height is not a tilde width. A 140-pixel button layout slot is not a time editor width. If someone later changes DEFAULT_TILDE_WIDTH for its real purpose, a ribbon item Id, a tab order and a dozen control heights would all shift with it. A duplicate bar item Id can cause hard-to-trace trouble in DevExpress bar managers. There is also the designer itself. The Visual Studio form designer generally expects literal values in InitializeComponent. A reference to a class constant there may fail to load, or be silently turned back into a literal on the next save, so the code should match what the designer would write.

I could fix this by adding properly named constants, such as a standard editor height or a button slot width. That would still fight the designer and still sit inside generated code. So I am putting the plain literals back: 22 for every Id, TabIndex and height that uses DEFAULT_TILDE_WIDTH, and 140 for every width that uses DEFAULT_TIME_EDIT_WIDTH. The control widths stay untouched, as do the 26 heights, the locations, the StyleController links and the event hookups. Only the constant references change. The Dashboard files have the same pattern, with C_DRAWLINE_WIDTH, MAX_RETENTION_PERIOD, MINIMUM_PANEL_WIDTH and DASHBOARD_EMPTY_SPACE used as Ids and sizes. Those get the same treatment with 20, 10, 60 and 25.

There are edge cases to check. barCheckCalculation.Id becomes 22 again, and that must not clash with another item in the same bar manager. The TabIndex of collectionDataCollectButton goes back to 22 and should keep its place in the tab order. In the Dashboard file, several items end up sharing Ids: legendDisplayChangeSubItem and diagnosisOrderSubItem both get 10, and legendLeftButton and diagnosisPanelMoveFrontButton both get 20. Whether they belong to separate bar managers is worth confirming.

Once nothing in the designer file refers to DEFAULT_TILDE_WIDTH or DEFAULT_TIME_EDIT_WIDTH, I need to check whether the constants are still used anywhere else. Hand-written code may genuinely need them for the tilde label or the time editor. If not, they may be dead and could go in a separate cleanup. I should also search the rest of the project's designer files for the same misuse.

A test here is mostly a check of the form. The form should open in the designer without errors, and saving it should not reformat these lines. At runtime, the date edits, buttons and labels should be 22 pixels tall. The four button layout items should be fixed at 140 by 26. Tab order and ribbon item behaviour, such as the radio check on barCheckCalculation in GroupIndex 1, should work as before.